The public types still carry the old "Torlafen" prefix, for example TorlafenGanttItemArray and its item type TorlafenGanttItem. The codebase is moving to the "Alfa" naming, and this typed Gantt item list needs to follow. Otherwise callers see a mix of old and new names across the API.

TorlafenGanttItemArray in the PrideRen namespace is a thin subclass of List<TorlafenGanttItem>. It has a parameterless constructor and a second constructor that copies an IEnumerable of items. Nothing needs to change in its behaviour. The only problem is the old prefix, which is inconsistent with the rename under way in sibling types such as the Gantt connection array, the control def array and the SQL statement array. I rename the class and both constructors to AlfaGanttItemArray, with the element type AlfaGanttItem. The base-class call stays exactly as it is.

This rename only compiles if TorlafenGanttItem is renamed to AlfaGanttItem in the same pass. Every use of TorlafenGanttItemArray elsewhere also has to change, since I keep no alias or obsolete shim for the old name. Serialized names or reflection lookups might still refer to the old type name, and that needs a look. A test should only confirm that both constructors still work, and that the copy constructor keeps the item order and count.